Tests that drive the main form through the helper that opens it and closes it as 終了 does cannot check which messages the user saw: the closing confirmation is recorded with them. The entry tests also need to move focus off a field as a user does, and to compare against message.ini texts without repeating the lookup each time.

Today RunMain runs the body on the main form. It queues a "Yes" answer if txt_changed is non-empty and clicks cmd_end either way, so the 終了 confirmation lands in Shown next to anything the body triggered. A test such as one that switches mode after typing and answers No, then Yes, wants Shown to hold exactly two query.changed messages. A test that only clicks mode buttons wants Shown empty. Both break on that trailing prompt. I record Shown.Count right after the body and truncate Shown back to that count after StartProgram. If nothing was asked, RemoveRange removes zero items. If the body throws before the count is taken, asked stays 0 and everything is dropped, which is probably acceptable because the test fails anyway. StartTests calls StartProgram itself to check the changedend prompts, so those tests are unaffected.

Many entry rules fire on a control's Leave, and setting Text does not raise it. I invoke the protected OnLeave through reflection, which is simpler than real focus changes in an unshown test form. This likely needs an import of System.Reflection, which I should check. A small wrapper over z0message.getMessage lets tests, including the changedend check in StartTests, compare against the real texts from message.ini.